Several table classes store a value in a local variable only so they can return it or assign it on the next line. This happens when the legacy key is assigned in the key-generation override and again when the table definition is built and returned. These throwaway locals add noise to code that is otherwise repetitive. I want the value used directly in each place, and behaviour must not change.

In this class the key-generation override only acts when unityprojectnum is unset. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.UnityProjectNum, stores the result in currentNumAssigned, and then copies that into the field. The definition builder works the same way: it builds a TableDefinition with nine columns and two indexes, puts it in tblDef, and returns tblDef. Neither local is used again. The same pattern appears in the sibling classes, including scheduleitem, unityimglayouts, unityprojectref, unityprojectsec, the rcmar tables, ufintegration and ufuseractionoption, so I am removing it across all of them in one pass.

I will assign the generator's result straight to the field and return the new TableDefinition directly. The constructor arguments stay identical: column order, index array, DbSpace and the "dranerel" string. The comment about IsIdentity stays where it is. The legacy key is still generated only when the guarding check passes, and exactly one call is still made. No test should need to change. The existing schema comparisons and key-generation tests should still pass and should confirm that the definitions are unchanged.